Three things go wrong in the chord tools today. First, clearing a progression and closing the editor can fail, and so can closing it with a single chord, so a fresh one-chord progression never comes out right. Second, adding two identical custom chords and then deleting both does not leave the library clean. Third, a progression in 3/4 that is autosaved comes back with the wrong number of measures when the saved beats-per-measure preference says 4. Empty and one-chord progressions, repeated deletes, and autosaved meters should all just work. The tests should cover each case.

The autosave load in ChordController already clamps the autosave's beatsPerMeasure to 4 when it is below 2, and it passes that value to SetBeatsPerMeasureAndMeasures. But it takes the measure count from PlayerPrefs "beatsPerMeasure" instead. With 24 chords saved in 3/4 and a preference of 4, the count comes out as 6 measures paired with 3 beats, not 8. The comment there treats this as intended, but it contradicts the file's own meter. I'll divide by the autosave's beatsPerMeasure. Bonus and saved progressions already load with their own meter, so this brings the autosave path in line with them.

Both the editor-close path and SetChordHelper build a list of non-Rest chords and then read thisSimpleList[0] without a check. The editor-close path also reads [1]. A cleared progression throws on the first read, and a one-chord progression throws on the second. I'll return early when the list is empty. When there is only one chord, nextChord will fall back to the first chord rather than being left unset. That seems the least surprising choice for a single-chord loop.

DeleteChordFromLibrary calls RemoveAt using the chord's index field as a list position. That only works while every custom chord's index matches its place in ChordsList. Once one custom chord is removed, the chords after it keep stale indices, so the next delete hits the wrong entry or runs past the end. I considered looking chords up by reference instead, but other code probably relies on index being the position. So after each removal I'll renumber every entry from numberOfStockChords onward. That keeps the invariant, and I'll update the comment to match.

In the tests, the progression-editor test will clear, close, assert no prefabs, then add "Am" and expect exactly one prefab whose sprite is named Am. The custom-chord test will delete "Custom Chord" twice and assert it is gone. The meter test will pull its 3/4 assertion into a helper and then wait and pause, which probably triggers the autosave. It then sets the preference to 4 and reopens, and checks that the meter reads 3 beats, 8 measures and 24 chords.